The ToXml overrides across the generated GeneXus.Programs classes do the same serialization, but each names its locals differently (memorystream, stm, ms, mem, memStream, xw, nss and others). The wanted outcome is consistent naming throughout, so the copies can be read, compared and maintained as one pattern.

This ToXml builds an XmlSerializer for the object's own type and the given namespace, and writes into a MemoryStream through an XmlWriter whose settings omit the XML declaration unless includeHeader is set. It maps the empty prefix to sNameSpace, then rewinds the stream, reads it back with a StreamReader and closes it. The logic matches the other ToXml overrides, but the MemoryStream here is called memorystream while elsewhere it is stm, ms, mem, memStream or memoryStream. That makes a side-by-side review harder than it needs to be. I'm standardising on stream for the buffer, plus writer, settings and ns where those exist.

I'm only renaming here. I'm not extracting a shared helper or adding using blocks, because that would change resource handling and widen the edit. The name stream doesn't collide with anything in this method, and behaviour stays identical. So existing serialization tests should pass unchanged: the header only when includeHeader is true, and no extra xsi or xsd declarations.